Two cloud-save tests, CloudSaveComesBackWhenNewerAndValid and CloudSaveIsRefusedWhenNotNewerOrTamperedAndSkippedWhenDisabled, each start with the same nine-line setup. The duplication makes them harder to read. It also means any change to the setup has to be made twice and can drift apart. Collect that shared preparation in one place so each test shows only what it checks. Test behaviour must not change.

Both tests repeat the same steps. They call World.Fresh, start storage, and advance the engine 30 seconds. They read the play time in milliseconds as t, register a Sample under "save" with 3, and assert that exactly one cloud save happens during SaveToCloud. They capture LastCloudSave as data, then rename the saved object locally to "changed". After that the tests split: one sends state at t + 60000, the other at t. I want one static helper inside the test class that runs this sequence. Each test then starts from its own assertions. The local rename matters because the second test checks that "changed" survives.

The callers need three things from the setup: the storage instance, the timestamp t, and the cloud data string. I return data and pass storage and t out through out parameters, so call sites read as `string data = Helper(out var storage, out long t)` with almost no other edits. A small result type would also work, but for two call sites it adds more ceremony than it saves. Each test still needs its own storage instance, so the helper must not be a fixture or shared state. The assertion on one cloud save moves into the helper and still runs for both tests. A short comment on the helper should say it saves after 30 s of play and changes the object locally, since both callers depend on that. No new test is needed. Both existing tests should pass unchanged.